Several cross-game achievements can never be earned today. Nothing counts a profile's finished games, so ten losses, ten victories, twenty victories, and runs of ten or twenty finished games with no loss all go unrewarded. The in-game achievement for saving a very large store of knowledge (100,000) is also never checked. Players who reach these goals get nothing, and Steam never hears about it. These should be awarded when a game ends, or during play for the knowledge one. A map played more than once should count only once toward the totals.

When a game ends, CheckAllEndGameCompletion builds a PlayerGameResult for the local player only to read IsVictory. A loss marks FirstLoss and returns early. A victory goes on to the map-size, co-op, AI-type and plot or faction checks. Nothing in that path looks at earlier games, so any achievement that needs a count across games has no way of being reached. The in-game switch checks points, hours, kills, metal at cap and similar things, but it has no case for ExtremeKSaver_Ingame_Gold. That one is easy: it completes once Player.StoredKnowledge is at least 100000. I'll put it next to the other _Ingame_ cases.

For the ten-game ones, the count comes from the current profile. Its BestMapResults keeps one result per map seed, so counting its values already gives "a map played again counts once" without any extra work. The catch is timing. The game that just ended is logged after the achievement checks run, so the profile doesn't have it yet. It may, however, already hold an older result for the same seed. So I'll count the finished game itself once, as a victory or a loss. Then I'll add every stored result whose MapSeed differs from it and that IsGameOver, which leaves out unfinished saves. Rather than reading the profile inside CheckAllEndGameCompletion, I'll split the counting into a public static GetTenGameAchievementsReached. It takes the profile and the finished result and returns the list of types reached. That keeps it testable without running a whole game end, and it handles a null profile by counting only the finished game.

The thresholds are simple. Ten losses gives the ten-loss achievement, ten victories the ten-victory one, and twenty victories FirstDouble10Victory_Gold. The two "full" ones need no losses at all among the counted games, with ten or twenty victories. I'm reaching the ten-loss and ten-victory types as FirstLoss + 1 and FirstVictory_Silver + 1. That only works if each ten version sits right after its first version in the enum, so I should check that ordering. The test names First10Victory_Gold directly, which should catch it if the order is ever wrong.

In CheckAllEndGameCompletion, the call has to come before the loss branch returns. Otherwise the ten-loss achievement could never fire. I'll keep the PlayerGameResult in a local so the same object feeds both the ten-game check and the victory test. The judgement stays "the same way as for the logged game result".

The class summary and the method summary both list what earns what. They need updating to mention the ten-game counts and knowledge saved, so the comments stay accurate.

The test should pin the boundary and the per-seed rule together. A profile with nine logged wins on seeds one to nine should not reach the ten-victory achievement when the finished game is yet another win on seed 9. That is the replayed-map case, and it still totals nine. The same profile with a finished win on seed 10 should reach it. The fixture needs a started game so PlayerGameResult can be built from Game.Instance. The helper should assert that the built result really is a victory, so the test fails loudly if the setup changes rather than passing for the wrong reason.